The gameplay scripts are full of compiler and IDE noise. Every call to Instantiate is cast again to GameObject, either with "as GameObject" or a C-style cast, even though the prefab fields are already GameObjects. Some results are stored in locals that are never read, such as the dragon spawned in CreateEndlessDragon. I want these warnings and redundancies cleaned out of GameplayControl and the related scripts, with no change in behaviour. The aim is that real warnings stop getting buried and the spawning code reads cleanly.

In GameplayControl, every spawn site calls Instantiate and then appends "as GameObject". That covers the board balls in both the even-row and odd-row branches, the direct-aim dots, the new current bullet ball, and the swap effects. It also covers the move-bullet-ball effect in the reload coroutine and the endless dragon. The prefab fields (ballPrefap, directDotPrefap, bulletBallPrefap, moveBulletBallEffectPrefap, endlessDragonPrefap) are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing except trigger a redundant-cast warning. The first thing I need to do is check each field's declared type. If any of them were typed as Object, dropping the cast would break compilation instead of just removing noise.

There are two ways to quiet this. One is to suppress the warnings with pragmas or editor settings. The other is to fix the code itself. Suppression leaves the misleading casts in place and hides the next real warning, so I'm editing the code. I'm keeping the explicit GameObject type on each local instead of switching to var. That keeps the edit to the cast alone and matches how the surrounding code declares these objects.

CreateEndlessDragon assigns the spawned dragon to newDragon and never uses it. It also calls GameObject.Instantiate, which is the same inherited static method that is reachable unqualified inside a MonoBehaviour. So the method becomes a bare Instantiate call whose result is discarded. Dropping the qualifier is fine here because Instantiate resolves to the same static method either way. The object is still created at jarGroup's position with identity rotation, so nothing changes at runtime. In the other methods I keep every local, because each one is used afterwards for parenting, GetComponent, or SetActive.

The same cleanup belongs in the sibling scripts. In Ball, the (GameObject) casts on the target, drop, score, and ice effects go, and unused locals for the dragon and four-star targets become discarded calls. In LoadGameData, a TextAsset is constructed and then immediately overwritten by Resources.Load, so that throwaway construction should be removed. SUGame has a double cast, (T)(unit as T), that reduces to unit as T. LevelControl needs a few fixes:
- remove the duplicate float cast on scoreMax
- remove a stray double semicolon
- remove an int cast on numAnimal, but only after confirming that field really is int, since otherwise the assignment won't compile

MapGenerator has an unused endPoint, a loop that fetches renderers and throws them away, and pre-initialised locals that are reassigned right after. For that file I'll keep the last-child GetChild lookup and the endBound calculation as they are.

Every edit either removes a no-op or discards a value nobody reads. Still, a few checks are worth making. The cast on numAnimal and the float division in the scoreBar fill need their types confirmed. Removing the MapGenerator loop also removes GetComponent calls, which have no side effects. The LoadGameData edit keeps the "as TextAsset", so a missing resource still surfaces as a null file at file.text, the same as before.

There is no behaviour to pin down beyond "unchanged". A clean build with the redundant-cast and unused-variable warnings gone is the main signal. Beyond that, I'll run a quick play-through that checks the following:
- the board fills correctly on both row parities
- the aim dots appear
- bullet swap effects animate between the current and next slots
- the endless dragon still spawns at the jar group
- score bar fill and star calculation still behave as before